The Genetec client tests build the GIP service by hand with `new GipService(...)` and their own logger and utilities. They never check the services the Security Desk module actually registers when it loads into a workspace, so wiring mistakes in the real host can go unnoticed. The tests should run against a host that loads the module the way Security Desk does and resolve their services from that container. Camera setup helpers shared between test classes should live in one place.

Right now GipServiceTests keeps a private AddCamera helper that adds a VideoUnit with a manufacturer and a Camera pointing at it. Its tests call _host.Gip, which GenetecHost builds directly from Engine and Utilities. The plug-in test goes further: after disposing the plug-in it builds yet another GipService through the static GenetecHost.Log helper. None of this exercises SecurityDeskModule's own registrations. GenetecHost is now becoming a real client host. It runs the bootstrapper's type registration, loads the module into a Workspace, and exposes Gip as Resolve<IGipService>(). It also gains a public AddCamera(name, manufacturer, model) and drops the Log helper, so this test file has to follow that change.

I'll delete the local AddCamera and call _host.AddCamera, which behaves the same when no model is given. The host's own Lobby camera is now created through that helper with the Dranetia manufacturer and registered with the plug-in. The first test still sets _host.Camera.Unit to an "Other" unit, so the manufacturer filter should still return only dock and gate, the two cameras whose manufacturer is Dranetia in any letter case. That is worth confirming once the host's camera starts out as Dranetia.

For the no-plug-in case I'll call the resolved _host.Gip again after disposing Plugin instead of building a fresh service. The test should pin down that the container's service reports the "ForensicSearchServerPluginName" error once the plug-in is gone. That only works if the resolved service looks the plug-in up on each request rather than holding onto it, which I still need to check.